The generated On hook classes, including the Captain defense matrix one, mix two kinds of declaration in one class body: the public hook events and the hook_/orig_ delegate pairs those events use. Reviewing or regenerating either kind means reading past the other, and the delegate doc comments get lost among the event accessors. I want the delegate pairs declared on their own, apart from the events, in every such class. Existing mods must still compile: the delegate names, nesting, signatures and attributes all stay exactly as they are.

Right now DefenseMatrixOn is a plain static class in the On.EntityStates.CaptainDefenseMatrixItem namespace. For each wrapped member (OnEnter, GetItemStack, FixedUpdate, DeleteNearbyProjectile and the constructor) it declares a public static event whose add and remove pass a reflected MethodBase to HookEndpointManager. Next to each event it declares a hook_ delegate and an orig_ delegate, both marked EditorBrowsable(Never). The events depend on those delegates by simple name, for example hook_OnEnter, so the two kinds of declaration are tied together only because they sit in the same class body.

My plan is to split the class across files. I make it static partial and take the delegate declarations out of this body, so that what remains here is only the event surface. The delegates go into another part of the same partial class. Then hook_GetItemStack and the rest still resolve as nested members of DefenseMatrixOn, and every event keeps compiling without any qualification changes. The sibling hook classes (ChargeCaptainShotgun, Bison's Charge, Commando's DeathState) get the same treatment, so the whole set of On classes ends up with one layout.

I considered two alternatives. One is moving the delegates to namespace level. That would change their fully qualified names, and any mod that writes On.EntityStates.CaptainDefenseMatrixItem.DefenseMatrixOn.hook_OnEnter would break. The other is grouping the delegates at the bottom of the existing class, but that still leaves one file holding both concerns. A partial class is the only choice that keeps the public type identities unchanged while separating the declarations. The file already relies on global:: qualification so that the game type DefenseMatrixOn does not resolve to this On class of the same name. The delegate part has to keep that qualification on the self parameter, or it will bind to the wrong type.

Several details need care. Every part of the class has to be declared partial, and any accessibility given on a part must match the others, or the compiler rejects it. The summaries on hook_GetItemStack and hook_DeleteNearbyProjectile explain that a handler's return value replaces orig's result and that skipping orig skips the original body. Those comments must move with the delegates rather than being dropped. Return types have to stay exact: int for GetItemStack, bool for DeleteNearbyProjectile, and void for the others, or existing lambdas will stop converting. After the move, using System.ComponentModel may no longer be needed in this file. I still need to check whether anything else here uses it before I remove it.

Other work follows from this. The delegate part must actually exist for each class I touch, because without it the events reference undefined types. The other classes have their own members, such as SetSprintEffectActive with its bool active parameter and GetMinimumInterruptPriority returning InterruptPriority, and their signatures have to move unchanged. If a generator produces these files, it probably needs updating too so that it emits the two parts; that still needs a look.

For tests, the project should build with no missing-type errors. A reflection check should confirm that DefenseMatrixOn still exposes nested types hook_OnEnter, orig_OnEnter, hook_GetItemStack, orig_GetItemStack and the others. Each should have the same Invoke signature as before and still carry EditorBrowsable(Never). A quick subscribe and unsubscribe of a GetItemStack handler that returns a fixed int would show that the event wiring still reaches HookEndpointManager with the right delegate type.